The gem counter display code in the level-two object reference script is cluttered. It has redundant parentheses around the gem count and a throwaway local in the per-frame update. The code should read cleanly while the gem text label keeps showing exactly the same saved gem count.

In the setup code, `gem.text` is assigned from `(gemcountcheck).ToString()`, and the parentheses add nothing. In `Update`, the code reads `PlayerPrefs.GetInt("gemcount")` into a local oddly named `aaa`. That local is used exactly once, to set `gem.text` through the same kind of parenthesised `ToString()`. None of this is wrong. It is noise that makes the display logic harder to read.

I will drop the parentheses and inline the `PlayerPrefs` read straight into the `gem.text` assignment. The `"gemcount"` key stays the same, and so does the every-frame update. I am not caching the value or moving the update into an event, because that would change when the label refreshes, which is more than this cleanup asks for. Behaviour should not change at all. The only check is that the label still follows the stored `gemcount` at start and while the level runs.